The history panels across games each listen for the history reply under their own per-game event ID, such as EventID.ID_HISTORY in UIGame9History. Other history pages are moving to one shared history-query event. This panel should join them, so that a single history reply reaches it the same way it reaches the rest. Opening it repeatedly should still leave exactly one handler.

UIGame9History sends its history query with NetworkManager.Send. It then unsubscribes and resubscribes HandleQueryHistoryEvent on GlobalEventNotify under EventID.ID_HISTORY, and OnDestroy unsubscribes under the same ID. The other history screens use these keys for the same purpose, with the two Game40 screens sharing one: EventID.QUERYHISTORY, EVENTS_ENUM.HISTORY_LOTTERY, NotifyTypes.QueryHistory, EGlobalEvent.enGameEvent_GetHistory and enGlobalEvent.ON_RECV_GAME_HISTORY. They are all being moved to GlobalEventDef.EVENT_CMD_QUERY_HISTORY. If this panel stays on ID_HISTORY while the dispatch side probably moves to the shared ID, the handler never fires and the panel stays empty.

The fix is to swap the ID in all three places together: the unsubscribe in OnDestroy and the unsubscribe/subscribe pair after sending. If any one of them is missed, a stale handler survives or the unsubscribe does nothing. I keep the unsubscribe-then-subscribe order so repeated opens still register once. Whatever raises the history event for this game still needs a look to confirm it now uses the shared ID. A test should open the panel twice, deliver one reply on the shared event and check the handler runs exactly once. After destroying the panel, a second reply should not reach it.